The test file for detail form actions does not compile. After its closing End Class there is a stray block: two tests, one for a new sale getting the client passed through ActionNewWithClient and one for a form's Allowed check for users "tom" and "sam", followed by a second End Class. Without a clean file the UI test suite cannot build or run at all.

The class ends properly right after the test that asserts form.Allowed(). Below that, two Fact methods sit outside any class, with an extra End Class, so the compiler rejects the file and every test in the project is blocked. Both orphaned tests open a SaleForm through RunSta, and RunSta is being reworked to post its work to one shared STA thread with a message loop instead of starting a fresh thread per call. The block looks like a leftover copy rather than tests meant to live here.

I could move the two methods inside the class, but the class already has a test asserting form.Allowed(), so that could duplicate coverage or clash with names it already has. I will delete the stray block so the file ends at the real End Class. I still need to check that the new-record-with-client scenario and the tom/sam access check are covered somewhere. If they are not, they should be added back properly inside a class. To verify, the project must build and the remaining DetailFormActionTests must pass on the shared UI thread.